Several web app test classes each hand-build the signed-in test client. Each one base64url-encodes a TokenKey JSON payload and adds it as the CalraraTokenKey header, each in a slightly different way. Signing in should be one shared call in the test host, so the header format is defined in one place.

In this test class, SignedInAsync gets a client from ExampleHost.ClientAsync(). It then uses Base64UrlTextEncoder to encode the JSON {"TokenKey":"alice-token-key"} and adds that as the CalraraTokenKey default header. Other test classes repeat the same idea in their own way. Some use Convert.ToBase64String with manual trimming and character replacement, one uses Base64UrlEncoder from IdentityModel, and some put the header on the request instead of the client. That is a lot of places to keep consistent with the header format. I want one overload, ExampleHost.ClientAsync(tokenKey), that sets the header.

Here, SignedInAsync becomes a one-line call with "alice-token-key". The WebUtilities using goes away because nothing else in this file appears to need it. The Encoding import probably still needs a look. The other classes switch to the same overload or go through SignedInApi.SendAsync. The existing tests pin this down: signed-in image and file requests must still authenticate as alice exactly as before.